The mine blast and mine removal handlers in NetBattleMgr call each mine taken from l_netMines "tmp". In the blast handler this sits right next to the shared tmpNetMines buffer, so it is easy to misread which is the buffer and which is the current mine. I want the per-mine variable in both loops to have a descriptive name, with no change in behaviour.

Both handlers walk l_netMines by index, pull out a NetMines into a local called tmp, and match it on SkillInstId and Idx. In the blast path the matched mine feeds DealHitRess with its SkillId and HitIdx, then gets Blast and Destroy, and is collected with tmpNetMines.Add(tmp). In the removal path, for each FSMine in protoBody._mines, the match is only destroyed. "tmp" says nothing about what the value is, and "tmpNetMines.Add(tmp)" reads like the buffer is adding a piece of itself. I will rename the local to netMine in both loops so the two handlers read the same way.

I rename the loop local and leave tmpNetMines alone. That buffer is a shared field and is probably cleared or used elsewhere, so renaming it would spread the change beyond these two loops. The local is scoped to each loop body. The only risk is a clash with a name already used in an enclosing scope, because C# rejects that shadowing. I need to check that netMine is not already declared in either method, and the compiler will catch it if it is. The existing comments are still accurate after the rename. Nothing outside these two methods needs to change. Behaviour is identical, so a successful build plus the existing mine blast and removal checks should be enough. No new test is needed.